The enumerator that lists controls lying outside the room tree names its loop variables control2, control3, control4 and control5. These numbered names say nothing about what each loop walks over: favourites, time switches, store scenes or charts. That makes the code hard to read and review. The same cleanup is under way elsewhere in the project, where misspelt and vague names are being fixed. I want descriptive names here, with behaviour left exactly as it is.

After the room tree, the enumerator walks four collections in a fixed order. First is m_EldalorDocProject.SheetConfiguartion.Favourites.Children, then TimeSwitches.Children, StoreScenes.Children and Charts.Children. For each one it yields every EldalorDocControl when m_filter is null, or only those for which m_filter.Match returns true. The only problem is readability. The numbered variable names hide which collection each loop belongs to, so a reader has to look back at the foreach header every time. I'm renaming them to favourite, timeSwitch, storeScene and chart. This matches the wider naming pass, which is fixing WritesFooter, currentClildren, ReadTunablewWhiteControlAttributes and similar names in other files.

I considered folding the four near-identical loops into a helper that takes a child list. I'm leaving that out on purpose. Each loop ends in yield return inside the iterator, so a helper would need its own iterator and a nested foreach. That would widen a pure rename into a structural change. It could also affect how lazily the filter runs relative to the rest of the sequence. The SheetConfiguartion misspelling is a property name on another type, so renaming it would ripple further, and I'm leaving it alone here. The loop variables are local, so nothing outside the method needs to change. Behaviour is unchanged, and the output order should stay the same with and without a filter.